The project record type is still called ProjectRecord3. That versioned name says nothing about what the type is, and it sits awkwardly next to ProjectRecord, which is the goal record. Every detail form and page that loads or saves a project should refer to the type by a clear, descriptive name.

In LoadData and SaveData, ProjectDetailsForm reads TypedInformationForm into a local typed as ProjectRecord3. It then calls GetOrCreateGoalRecord(true) to get a ProjectRecord goal and copies Name and Definition between the record and the text boxes. The trailing "3" is probably a leftover version suffix, and it makes the project type easy to confuse with ProjectRecord. I am renaming the type to ProjectEntity. I am not hiding the old name behind a var or an alias, because the point is that code states the type by its real name.

Behaviour does not change. Only the declared type of the local is different, and every field copy stays as it is. The rename has to reach everywhere the type appears. That includes the MainRecord and TypedInformationForm accessors on RecordDetailForm4 and its FormAccessor, and every page that uses them, such as the strategy, vision and work-order panels. The GoalMainForm.GoalInformation version of TypedInformationForm still needs a look to confirm it returns the renamed type. The main check is a clean build with no ProjectRecord3 references left. A load and save round trip on this form should still carry Name and Definition.